When an object is already in a container but has no id yet, assigning it an id through the setter does nothing. The value is silently dropped, so later reads return no id. The assignment should take effect in that case, just as it does outside a container.

The id setter has three paths today. With no `Container`, it stores the value. Inside a container with an existing id, it takes the object out, writes `GarletorResourceToken.Object.UniqueId`, and calls `this.Container.Add(this)` so the lookup is keyed on the new id. Inside a container without an id, there is no branch at all, so the value is discarded. That is a bug, not a design choice. The comment even describes it as "dropped silently", and callers have no way to tell the assignment failed.

The fix is to store the value in that missing case as well, without re-keying. I don't want to route it through the remove-and-add path. The object probably isn't keyed under any id yet, so there may be nothing to take out, and calling `Add` again could register it a second time. How the container indexes id-less entries still needs a look, in case it should be re-keyed later. The comment needs updating too.

A test should put an id-less object in a container, set an id, and check that the getter returns it and the container still holds the object once. A second test should check that the existing re-key path behaves as before.